The common services layer still pulls in WPF and other namespaces it never uses, and several stream and PTZ helpers carry clutter: a caught exception stored in a local that nothing reads, and a "res" flag that only passes an awaited result through. This produces compiler warnings and makes the code harder to read. It also ties the library to a UI framework it has no need for. The helpers should read cleanly, build without these warnings, and behave exactly as they do today.

Today the file imports System.Windows, though nothing in the visible code needs it. The helpers SubscribeToStream, UnsubscribeFromStream, PTZRequestPresets and PTZSavePreset all follow the same shape. Each declares a bool res set to false, assigns it the awaited _socketClient result inside a try, returns false from a catch on Exception, and finally returns res. The earlier CCS-loading method catches Exception as ex only to copy ex.Message into a local that is never read. That unused variable probably triggers a warning, and the dead using is noise.

My plan is to return the awaited socket call directly from inside the try and keep the catch returning false. That drops the res local and the trailing return. This keeps behaviour identical: a successful call returns whatever the socket client reports, and any exception still becomes false. I'm deliberately not folding these four into a shared generic wrapper. The change is meant to be pure cleanup, and a wrapper would alter the call shape without any gain. ChangeStreamProfile sits between them, and I'll leave it alone in this pass. For the CCS loader, I'll change the catch to a bare catch (Exception) so it still swallows errors and falls through to return ccs, just without the dead local.

Other files in the same namespace need the same tidy-up. One also imports System.Windows needlessly. UserServices imports System.Text.Json while using Newtonsoft.Json, so it probably doesn't need System.Text.Json, though I'll confirm it uses no System.Text.Json types before dropping it. The project should still build after these removals. A test should pin down that each helper returns the client's result on success and false when the client throws.